The Google2u row classes return unhelpful text for list columns. When a column such as name, des or dropType holds several values, GetStringDataByIndex, GetStringData and the row's ToString return the list's type name, something like System.Collections.Generic.List`1[...], instead of its contents. Growth-rate style numeric lists have the same problem. Anyone who reads a cell back as a string, or logs a row for debugging, gets nothing usable. List columns should come back as their actual values, written the same way the spreadsheet cell wrote them.

In this file every column is turned into a string with `.ToString()`, and so is every column in the other generated row classes except plain string columns such as _initClass and _cat, which are returned directly. That works for scalars like _eliteStage, _bsMoney and _sprID. But _name, _des and _dropType are collections of strings, and _growthRate is a numeric collection. Calling `ToString()` on a `List<T>` gives the runtime type name, not the elements. The index switch, the column-name switch and the row's `ToString` override all have the same flaw, so each of those three paths needs fixing for every list field.

The fix is to join each list back with the separator its cell was split on when the sheet was parsed. The string columns look like they are split on "|" and the numeric ones on ",". I should confirm that against the parsing code for each field. Joining with the matching separator means the output can be pasted back into the sheet and read the same way. I could instead add a shared helper or an extension method that formats any list. But each call site already knows its own separator, and these classes are flat generated code. A direct `string.Join` at each site fits the existing style and keeps every file self-contained.

There are a few edge cases. An empty list now gives an empty string, and a single element gives just that element with no separator. A null list would still throw, just as `.ToString()` did, so that stays as it is. A string element that itself contains "|" won't split cleanly on the way back in, but that is a data problem, not a formatting one. Numeric elements are formatted with the current culture. In a locale that uses a comma as the decimal mark, a float list joined with "," becomes ambiguous, so I should check how the parser handles culture. The generic `string.Join` overload that takes an `IEnumerable<T>` also needs the project's scripting runtime to support it, and that still needs a look.

The same change has to go into every generated row class with list columns: class, skill, stage, language and the others. The Google2u export template probably needs it too, or the next regeneration will bring `ToString()` back. That still needs checking. A test should cover a row with a multi-element string list, a multi-element numeric list, a single element and an empty list. It should assert that GetStringDataByIndex, GetStringData and `ToString` all return the joined text and never contain "System.Collections".